Selecting frames in the character frame selector misbehaves on frame edges. Clicking exactly on a frame's first pixel can give an empty selection or one that takes in the neighbouring frame too, depending on which frame it is. Also, a press in the empty area past the last whole frame is meant to be ignored, but releasing the button still recomputes the selection. Each click should select exactly the frame under the pointer, and a drag should cover just the frames it touches. A press outside the frames should leave the selection alone. The tile selector, which snaps the same way, should behave the same.

The snapping in updateSelection uses Math.Round. Left and top are shifted back half a frame, right and bottom forward half a frame, then each is rounded to a frame boundary. For points inside a frame this works, as with the 40 to 70 example. On exact boundaries it lands on a .5, and Math.Round sends halves to the even number. With FrameWidth 32, a click on 64 gives left 48/32 = 1.5 → 2 and right 80/32 = 2.5 → 2, so both edges are 64 and the rectangle has zero width. A click on 96 gives 80/32 = 2.5 → 2 and 112/32 = 3.5 → 4, which is 64 to 128, two frames. I could tweak the rounding mode, but the goal is simply "the frame containing this pixel". So I'll use integer division. Left and top become tX / gridX * gridX, and right and bottom become (tR / gridX + 1) * gridX. A lone click at 64 then gives 64 to 96, and 40 to 70 still gives 32 to 96. The mouse coordinates add the magnitude of AutoScrollPosition, so they should be non-negative. That matters because truncating division would be wrong for negatives.

The second problem is in OnMouseDown. It sets mouseDown = true as soon as character is non-null, even when the click falls past the last whole frame and selectionStart is left alone. OnMouseUp then calls updateSelection whenever character is non-null. That recomputes the rectangle from a stale start and whatever end the move handling left. I'll set mouseDown only inside the frame bounds check. OnMouseUp will also require mouseDown, so a press outside the frames selects nothing. The comment there should say this.

The tile selector has the same half-frame rounding with Tilesize. Its comment points back to this class, so it needs the same integer snapping to keep them in step. Its MultipleSelected flag then also comes out right on boundaries. I should still check whether drags running past the sheet's last frame can push the right edge beyond the content.

Tests should pin down several cases with a 32-pixel frame. A click at 40 gives 32..64, and a click at 64 gives 64..96. A click at 96 gives one frame, not two. A drag from 40 to 70 gives 32..96. A press past the last whole frame followed by a release leaves the earlier SelectionRect unchanged.